The folder-scanning loop in MusicLibrary uses misleading variable names. "treat" holds whether a folder is grouped together, and "player" holds the grouping directory for a file. That makes the grouping logic hard to read and easy to misuse. Rename them so the code says what it means, with no change in behaviour.

In the scan loop, `treat` stores the result of `LibraryFolderList.IsTogether(together, folder)`. `player` is then either the top `folder` (for a together folder) or the file's own parent from `Path.GetDirectoryName(path)`, falling back to `folder`. That value goes to `LibraryHeadings.For` and `Found` as the directory a file groups under. Neither name says this. "player" especially suggests something about playback, while the comment right above talks about directories. I'll call them `isTogether` and `directory`, matching the boolean-predicate style of `IsTogether` and the comment's wording.

This is a pure rename inside one method. The ternary, the fallback to `folder`, and the arguments passed to `For` and `Found` all stay the same, so nothing outside this method needs to change. Existing tests of together versus per-directory grouping should pass unchanged. It's worth confirming they cover both branches and the null-parent fallback.